The Firebird data-access methods for change bills, the product-code lookup, row checks, master-record saving and row counting take parameters named codeFilter, nameFilter, typeFilter, groupFilter, code, name and database. Those names do not say what the values are: a shop code, sale date, POS number, bill number, order date, reason code and so on. The lookup that returns a discount reason name is also called GetProductCodeAsync, which misleads callers. I want names that say what each argument is, and the same query behaviour, so callers stop passing values in the wrong slot.

Today each of these methods builds its SQL by joining fixed fragments from ColumnNames with escaped argument values. GetChangeBillsAsync takes four strings. If any is blank it logs an error and returns an empty list. Otherwise it binds the four values, in order, after the fzm, fzn, fzo and fzp fragments. GetProductCodeAsync checks two strings and binds them after fzm and gaf. HasMatchingRowsAsync, SaveMasterRecordAsync and CountRowsAsync work the same way. The logic is sound. The problem is that the parameter names carry no meaning, and some are wrong: HasMatchingRowsAsync calls its second argument "database", but it goes into a filter clause next to the first.

The parameter names drifted away from the data. Working from the call sites and the order of the query fragments, I read the values as follows. Change bills are keyed by shop code, sale date, POS number and bill number. The two-argument lookup takes a shop code and a reason code and returns a discount reason name. HasMatchingRowsAsync filters on shop code and POS number. SaveMasterRecordAsync takes a shop code, an external order date, an external order number and an external code. CountRowsAsync filters on shop code and table code. These match the names the sibling methods are getting in the same pass, such as GetDocument's shopCode, externalOrderDate and externalOrderNo, and FetchMasterInfoAsync's target, shopCode and lastDate. I want the whole partial class to use one vocabulary.

I will only rename, and keep every parameter in its current position. I could reorder the parameters or wrap them in small request objects, but that changes every call site's meaning and risks swapping values silently. A pure rename keeps the generated SQL byte-for-byte the same. For the lookup I also rename the method to GetDiscountReasonNameAsync, because the old name is actively misleading. I leave ProductCodeReader and its ProductCode property alone for now. Renaming the reader is a separate change, and its meaning is still unclear to me.

Renaming the method breaks every caller, so I have to update each call to GetDiscountReasonNameAsync. Positional calls to the other methods keep compiling, but any named-argument calls (codeFilter:, nameFilter: and so on) will break, so I need to search for those. The log messages in the blank-argument branches build their text from the same variables. The renamed values will appear in the same places, so the log output stays the same.

Some edge cases stay as they are. GetChangeBillsAsync still returns an empty list and logs when any of its four arguments is null or whitespace. The discount reason lookup still returns string.Empty when either argument is blank. HasMatchingRowsAsync, SaveMasterRecordAsync and CountRowsAsync still check nothing up front. In SaveMasterRecordAsync, shopCode is reused in the later fallback statements together with the values read back from masterRecordReader, exactly where codeFilter was used before.

A test should check that, for fixed inputs, each method's SQL text is identical before and after the rename. It should also check that values land after the same fragments: shopCode after fzm, saleDate after fzn, posNo after fzo and billNo after fzp in GetChangeBillsAsync. Finally it should cover the early-return branches: an empty list or empty string, plus one error log, when a required argument is blank. A compile-level check that no caller still uses GetProductCodeAsync or the old named arguments will catch the rest.